The pledge-withdrawal (冻结支取) screen does not build in this solution because it relies on communication, print and common-table pieces the project probably cannot resolve. It should compile and withdraw the selected pledges through the team-work trade channel, so that users can revoke frozen holdings.

This file imports the CommonTable namespace, a COMTable alias for the communication data namespace, two WCF server-access namespaces and the Print namespace. Of its communication imports it probably only needs the HSCFCom alias, COM.Model and the T2 Com namespaces. The helpers the page actually calls (the pledge lookup, the INRPINFO struct setup, the inner trade type, the response check and the confirm dialog) now live in ComBusmanage, ComModel and ComEnum. So I drop the imports the page cannot resolve rather than pulling the WCF and print assemblies into the build. That would add dependencies for code the page probably no longer reaches. Before removing the COMTable alias I still need to check that nothing in the file refers to it, or to a type from the dropped namespaces. If something does, that call has to move onto the Com helpers or onto HSCFCom.

The page's list binds to the new EntryList on HoldDetailViewModel. A test should drive the trade the same way. It creates a pledge and reads it back through the Com lookup. It then sends it as INRPINFO on the inner service before the public service and expects -1 with the serial number in ErrorInfo. After that, the public service then the inner service both return 0. The pledge no longer shows up in the lookup, and a repeat of the public call fails.